If regrouping the grid fails once, for example because a grouped property cannot be found, the grid stops regrouping for good: every later attempt silently does nothing. A single failure should not leave grouping permanently disabled, and later updates should work again.

In UpdateGroups, once the guard conditions pass (including that MultiRow is not refreshing data), the code sets _updatingGroups to true, calls UpdateGroupsCore, and only then sets the flag back to false. If UpdateGroupsCore throws, say because a grouped property is missing, the reset never runs. The flag stays true, and since it is probably one of the conditions checked on entry, every later UpdateGroups call returns without doing anything. The existing comment already names this weakness.

I'll wrap the UpdateGroupsCore call in try/finally so the flag is always cleared, and let the exception propagate so the caller still sees the failure. I won't catch and swallow it. When the core step throws, the footer rebuild after it is skipped, so that pass can leave the grid without footers. The next successful regroup should rebuild them. A test should make UpdateGroupsCore throw by grouping on a missing property, then fix the grouping, call UpdateGroups again, and check that group rows and footers come back.